ConfirmWindow has to keep building and behaving the same after GameManager.UseSupply's boolean parameter gets a more general name for its final rare-item confirmation. Both the plain supply use and the mastership scroll confirmations should still pass the same flag values. Stale namespace imports should go.

Today ConfirmWindow calls gameManager.UseSupply twice with a named boolean argument. The Type.UseSupply case passes isForMastershipScroll: false, and the Type.MastershipScroll case passes true. Both set destroy = false and wrap the call in ExecuteFunctionAndDeleteWindow. The flag probably now means "ask once more before spending a rare item", which is broader than the mastership scroll alone, so UseSupply's parameter is being renamed to finalAskForRareItem. A named argument with the old name stops compiling once that happens.

I could pass the boolean by position so the call survives any future rename. I keep the named form, though, because a bare true or false here says nothing about what it controls. The values per case stay exactly as they are, so behaviour should not change. The file also imports Pritevo.Sequence and Pritevo.Model. It probably no longer uses either, so I drop them, but the build still needs a check that nothing depended on them. A test should pin down that UseSupply receives false from the plain supply window and true from the mastership scroll window, and that each window is still deleted after the coroutine finishes.